The fields of ParentProcessUtilities, which mirror PROCESS_BASIC_INFORMATION, are visible only inside their own assembly. Code in other assemblies, such as a consumer looking up a process's parent ID, cannot read them. They should be readable from outside the assembly.

ParentProcessUtilities is a public struct. Its six IntPtr fields are declared in the same order as PROCESS_BASIC_INFORMATION: Reserved1, PebBaseAddress, Reserved2_0, Reserved2_1, UniqueProcessId and InheritedFromUniqueProcessId. Every field is internal, so the type can be named outside the assembly but none of its data can be read there. A caller that gets the structure filled in still has no way to reach InheritedFromUniqueProcessId or UniqueProcessId. I could add public read-only properties or a helper that returns the parent ID. But the struct's only job is to be the marshalling layout, so making the fields public is the smallest change and leaves the layout alone.

Only the accessibility changes. The field order, the types and the comment that they must match the native structure all stay as they are, so marshalling should behave the same. I still need to check whether any other code or API shape depends on these members being internal. A test should set or read InheritedFromUniqueProcessId from a separate assembly.